Page creators pick their slide-in-from-left animation from several different enums (FlyFromLeft, PushInLeft, Left_Right, LeftToRight and others). This makes entry animations inconsistent and hard to keep track of. Every left-entering page, the dungeon choose page among them, should use one shared left-in entry animation.

Right now the dungeon choose page's Creator sets PageAnimInType to PageAnimType.FlyFromLeft. Other pages use PushInLeft, Left_Right, PageAnimIn.LeftToRight or UIAnimationType.UIAnimationLeftToRight to get what is meant to be the same effect. These names come from different enums, and they probably map to slightly different motions. I want every left-entering page to read a single shared value, UIBasePage.ANIM_LEFTIN, so the behaviour is defined in one place on the base class. Adding another alias to one of the old enums would not remove the spread.

For this page I change only the entry animation. PageAnimOutType stays PageAnimType.FlyToLeft, because out-animations other than right-out are not part of this change. The other flags on this page stay as they are. A check should open the dungeon choose page and confirm it slides in with the shared left-in animation and still leaves with FlyToLeft. I still need to look at whether ANIM_LEFTIN's type is compatible with the PageAnimInType setter.